Calling InterpolateOffsets on a grid-based transformation model through the .NET wrapper does not pass the input coordinate pair correctly to the native SpatialReferences library. Managed callers need the double array to reach native code intact so that offset interpolation works from C#.

The P/Invoke declaration for IGridBasedTransformationModel_InterpolateOffsets marks its double[] XY parameter with MarshalAs(UnmanagedType.R8). R8 describes a single scalar double, not an array. So the marshaller either rejects the signature at call time or cannot pass a pointer to the array's contents. The native side probably expects a pointer to two doubles, X then Y, and writes the results into the two out doubles. The other imports in this class take only scalars and out parameters, so this is the only array argument here that needs fixing.

The fix is to declare the parameter as UnmanagedType.LPArray. That passes a pointer to the first element of a blittable double array, which matches a C-style double* argument. I'm not adding SizeConst or SizeParamIndex, because the data only goes in. The managed caller that passes XY probably needs a quick look to confirm it always supplies at least two elements. A test should call InterpolateOffsets on a valid model with a known point and check that no marshalling exception is thrown and that dX and dY match the expected grid offsets.